The post-processing component identifiers in the Core.Data namespace take their display names from a bare `Resources` reference. That name is probably no longer reliable now that the surrounding code is being reorganised, and it may bind to the wrong resource class or fail to compile. Every identifier should take its name from this project's own properties resources, as the neighbouring post-processing code does. Nothing else about the identifiers may change. Their GUIDs, kinds and the performance-monitoring flag must stay exactly as they are, because other components match these steps by GUID across restarts.

This class declares the post-processing component identifiers as static readonly fields, grouped into regions. Two are synchronous post-processings: machine states and machine transient states. Two use the general post-processing kind: machine alarm states and data diagnostic. The last is a synchronous step that runs inside a post-processing, for dependant entities. Each is built from a fixed GUID, a kind from `ComponentIdentifierProvider`, and a display name read from `Resources.Component_...`. Data diagnostic also passes `performanceMonitored: true`, and per its doc comment it is the only one here whose performance is monitored.

The problem is how `Resources` is resolved. Inside `ch.AlraBex.Lantaria.Server.Core.Data`, an unqualified `Resources` depends on which types are visible through the enclosing namespaces and usings. The code around this class is moving to `Properties.Resources`: the data diagnostic post-processing uses it for its global identifier, name and error messages, and the other identifier class uses it too. So the bare name is probably ambiguous now, or points at a class other than this assembly's generated resources.

I will qualify every lookup as `Properties.Resources.Component_...`. A `using` alias at the top of the file would also work, but it hides the binding and differs from how the sibling files do it. Writing the qualification at each call site keeps this file consistent with the other identifier class and the diagnostic processor. The resource key names stay the same, so the same strings must exist under `Properties.Resources`. I still need to check the .resx for `Component_DataDiagnosticPostProcessing` and the other four keys.

The main risk is touching something besides the name lookup. The GUIDs are the contract: the comment in the other identifier class says changing one breaks the match across restarts. So every GUID literal, kind and `performanceMonitored` argument stays as written. The other identifier class declares identifiers with the same names but different GUIDs and a trailing `false`. Consumers such as the machine-state, transient-state and data-diagnostic processors are being pointed at `PostProcessorsIdentifiers`. I should make sure each consumer ends up on the intended set of GUIDs, because mixing the two sets would silently break matching. Those consumers also change their required notification types, which is separate from this class and deserves its own review.

A test should build each identifier and check four things: its GUID equals the literal declared here, its kind is correct, its display name equals the matching `Properties.Resources` string, and only `DataDiagnosticPostProcessing` reports performance monitoring. A compile-level check that no bare `Resources` reference remains in these identifier files would catch any that were missed.